There is no way to drive the game headlessly past the beginner tutorial into the hall. A freshly registered account ends up in the teaching flow, and nothing covers going through the tutorial level, skipping it, and landing in a clean hall. We need scripted coverage of that path. We also need a check that a second login then goes straight to the hall, so tutorial regressions get caught.

HostRun already has a REGISTER command script. It runs the cover, the login and registration, and the nickname "Bobby". It stops where the teaching UI takes over. From there the tutorial taps TeachManagerUI/Button through several steps, loads the tutorial room, and can be skipped via TeachManagerUI/skipbutton and the ViewTeachTips confirm. After that it shows a couple more steps and then the VS list and the notice. I'll add a public HALL constant that extends REGISTER with that sequence and its waits. It ends with the VS back button and the ViewGongGao close, so tests compose it the way they compose REGISTER. Keeping it as a script constant rather than a helper method matches the existing style, and it lets a test append "screen" or reuse the same data folder.

Getting through this needs fixes elsewhere. The teach UI must stay out of the pool cleared by the loading panel. RoomDatRecorder needs an explicit starting game model. Hide-state mesh lookups must include inactive renderers. Tests should check that room_tutorial was created and that PlayerResponse type 30 went out. They should also check that the final screen shows con_main_main with no TeachManagerUI, CreateNickName or VS, and no exceptions. On the hall name: after the skip, the room's exit names it uiMain. On a second run against the same server, the hall comes up as UIMain with "Bobby" and no tutorial map.